When the ban/pick test harness scores which side a model favours, it compares every prediction against a fixed 0.5. That only fits models that output a win probability. Models that output a score margin centred on 0 get misjudged, so the favoured-side call must follow each model's own scale.

Two places decide whether blue is favoured. One is the replay step, where `tree.Predict` runs before `Fit`. The other is the live draft, where `predictor` is whichever of blueNetwork, redNetwork or blueOriginal is non-null. Both use `pred > 0.5f`. For a MultiNetwork that predicts a margin, the even point is 0, not 0.5. Blue therefore counts as favoured only when its predicted margin is above 0.5, and small positive margins are wrongly scored as red-up. Instead of special-casing model types, I take the threshold from the model itself. Its `Mid` is twice the centre of its range: about 1 for a probability model and 0 for a margin model. Half of that gives the even point, 0.5 or 0.

This casts to `INewNetwork`, so every model that can reach these lines has to implement it, including blueOriginal in the fallback. I still need to check that, because a failed cast would throw at runtime. A pred exactly at the midpoint still counts as red-up because the comparison stays strict. A test should assert that a margin of +0.3 counts as blue-up and that probability scoring is unchanged.